On the Find tab, choosing "Protocols", searching, and picking a protocol shows that protocol's exercises as thumbnails. Double-clicking a thumbnail there should add that exercise to the print list, the same way picking exercises elsewhere does. This doesn't work reliably today. The exercise that gets added should be the one under the pointer, not whichever was selected before. A double click on empty space below the thumbnails should add nothing. Users build handouts from protocols this way, so the wrong exercise, or a stray one, ends up on the printout.

When a protocol node in `TRProtocol-1` is selected, the Find tab fills the `ImList` thumbnail list with that protocol's exercises. Each item carries a tag that pairs the exercise code and counter with the picture name, such as "E1|EX0001AS". I still need to read how the double-click handler on that list decides what to add. It probably works from the list's current selection, or from something other than the click position. That would explain a double click on blank space, or on a thumbnail that isn't selected yet, adding the wrong thing.

The dependable source is the point of the click itself. The handler should cast the event args to `MouseEventArgs` and call `HitTest` at that point. If no item is there, it returns without adding anything. If there is one, it takes the exercise from the item's tag and adds its description to `LBSelect`. The selection can't be trusted here: it can still point at the previous item, and a double click on the gap below the thumbnails would then quietly add that one again.

Edge cases are the empty area, which must give no hit and no entry, and a tag that can't be parsed. The tag format should stay as it is, because other code probably splits it on the bar. The new behaviour also assumes the list really is showing, so the "List" display setting must be on. The test sets that, along with turning off the tool view and the help tip so no popup gets in the way.

The test needs real data. It writes two pictures with rectangles of different widths, two exercises coded 'E' with counters 1 and 2 and their picture rows, and a protocol 1300 that holds both in sequence. It then runs `PopulateGlobalLists` and opens `FmBase`. The Find tab's controls are nested and several of their names carry a "-1" suffix, and the "Protocols" radio button is best found by its text. So I'll add a recursive `Find` helper. It matches on `Name`, or on `Text` when the control has no name. The assertion compares `LBSelect.Items` to an array, so the file needs `System.Linq` for `Cast` and `ToArray`.

The test should pin down several things. The thumbnail list is visible. A hit at (30, 30) returns the first exercise's tag, "E1|EX0001AS". A hit five pixels above the bottom of the list returns nothing. Double click has no public trigger, so I'll call the protected `OnDoubleClick` through reflection with a `MouseEventArgs` at each of those points. After both calls the print list must hold exactly "Stretch 1". That proves the empty-space click added nothing and the thumbnail click added only the exercise under the mouse. The form is disposed in a `Finally` so a failure doesn't leave a window open.

Beyond the handler itself, I should check that the double-click event really reaches a handler wired to `ImList` in `FmBase`, and that the exercise it adds uses the same description text that other add paths put into `LBSelect`.